The MimicMode component has a few spots that are noisier than they need to be: a cast on the scene handle that does nothing, a hand-driven enumerator loop over the player character list, and a temporary variable used once when reading the local Steam ID. Clean these up so the code is easier to read. Behaviour must stay exactly the same.

Three places in MimicMode read awkwardly. In the per-frame update, the active scene handle is cast to int before being stored in an int, which looks like a leftover conversion. In the character scan, I call GetEnumerator on the Il2Cpp List<PlayerCharacter> and loop with MoveNext/Current by hand. In the Steam smoke probe, I copy SteamUser.GetSteamID() into a CSteamID local only to read m_SteamID from it once. None of this changes behaviour, but each adds a line a reader has to check for a hidden reason.

I'll drop the cast, assuming handle is already an int, which I should confirm in the SceneManager binding before removing it. I'll turn the loop into a foreach, which the Il2Cpp list supports through its GetEnumerator, so the loop body keeps its null, netId and activeInHierarchy skips and its duplicate-id check. I'll also read m_SteamID straight off the call result, leaving the zero-ID warning path untouched. Nothing else needs to change. There's no new behaviour to test, so the existing hunt and probe flows, including duplicate character entries and a zero Steam ID, should just work as before.